The permission enum cannot express SharePoint's empty and full permission masks, or the unnamed "view all content" and "list full" masks. So code that maps role definitions has nothing to map them to. I want all four representable without renumbering any existing permission.

Today PermissionTypesEnum is an int-backed enum. ViewListItems is 1, and every later member follows in declaration order up to ViewItemsRequiresOpen. The values are ordinals, not SharePoint bit flags, so there is no member for the masks. The empty mask can sit at 0 ahead of ViewListItems without moving anything. The full mask needs SharePoint's SPBasePermissions value, 0x7FFFFFFFFFFFFFFF, which does not fit in an int, so the enum's underlying type has to become long. I considered a separate constants class for the masks, but keeping them in the enum lets the existing lookups key on them. The two masks SharePoint does not name go at the end, after ViewItemsRequiresOpen, so no earlier number changes. I also update the summary to say which members carry SharePoint values.

Moving to long probably affects any code that casts these values to int or stores them. That needs a look. The lookup dictionary and the name switch elsewhere use names such as ViewItems, AddItems and CreateSubsites, which the enum does not declare. I rename them to the declared members, such as ViewListItems, ManageSubwebs and ApplyThemeAndBorder, and fix the doc example to match. Tests should pin down a few values. ViewListItems must stay 1 and the empty mask must be 0. The full mask must equal long.MaxValue. The two unnamed masks must follow ViewItemsRequiresOpen in order.